The PVE battle test that plays one round is flaky. It treats the player's tower as the only thing shooting. It fires once at the first enemy on screen and then expects exactly one hit and exactly 10 force given. But the towers the player does not control aim and fire by themselves. They can kill that enemy first, and they add force of their own. The shooting helper also waits for the scene to hold no bullets at all, which it may never see while other towers keep firing. The test should pass reliably while the other towers fight alongside the player.

Today the round test waits for a displayed enemy, calls Shoot at its position, and then asserts that (SinglePlayerMove.playerHitNum, manager.forceGiven) equals (1, 10). After that it waits for an enemy bullet, then waits for the uncontrolled tower to reach PlayerState.Fire and for some enemy's currnetHp to drop. The Shoot helper ends by waiting until the hero is dead or idle with isFireEnd set and GetSceneBullets() empty.

Both waits assume the player's tower acts alone, and it does not. The other towers fire at the nearest enemy whenever their idle clip plays. Their bullets stay in the scene after the player's shot ends, so an empty bullet list may come late or never inside the 2000-frame limit. They can also kill the targeted enemy before the player's bullet arrives, which leaves playerHitNum at 0. Each kill they make adds force too, so forceGiven is no longer the force of the player's one kill. The aim-step clamp in PvePlayerShoot probably makes those towers settle on a target and fire more reliably, which makes these races more likely to show up.

In Shoot, I will narrow the wait to bullets whose shootBehaviour is the hero. The player's own shot still has to finish cleanly, but other towers' bullets no longer block it.

For the round itself, I could disable the other towers, but then the test stops covering the very behaviour it already checks, the uncontrolled tower firing on its own. Instead I keep them active. The player shoots at each live, displayed enemy until playerHitNum becomes non-zero. A FrameEnd watcher records what matters frame by frame. When the hit count rises, it adds the force that came in since the previous frame to forceOfHit. It also notes whether the other tower was ever in Fire and whether an enemy bullet ever existed. I keep these as flags rather than waiting for them afterwards, because they may only be true briefly, before the reward panel appears.

Some edge cases matter. An enemy can die between being picked and being shot, and then the loop simply tries the next one. If no live enemy appears within 1000 frames, RunUntil returns false and the loop stops. The hits assertion then fails instead of the test hanging. Counting forceOfHit this way assumes the kill's force arrives on the same frame as the hit. If another tower kills something on that very frame, the sum would include that force and the test would fail, so this is worth keeping in mind. The watcher must be removed after the reward panel shows, so it does not leak into later tests.

The assertions then pin down several things together. There is exactly one player hit, and the force counted for it is 10, one Triangle kill. An enemy bullet appeared at some point and the other tower fired. Total forceGiven is above forceOfHit, which shows the other towers killed the rest. The settlement checks for chapter, mission and roundNum stay unchanged.